The IScanner interface and the ScanInterface class are plain .NET types, so a scanner-driver host that goes through COM cannot reach them. They need to be exposed to COM under stable identities, so the host can find and call the scanner over COM instead of only from managed code.

IScanner declares Initialize, SetParameter and the rest, and ScanInterface implements it. Neither type carries COM attributes, so whether COM sees them probably depends on the assembly-wide ComVisible setting. That still needs a look. Any GUIDs a registration tool generates could also shift between builds, which would break a host that has already registered them. I want each type to have a fixed, explicit identity.

I am marking IScanner ComVisible with its own Guid. I am marking ScanInterface ComVisible with its own Guid and ClassInterfaceType.None, so COM clients get only the IScanner vtable and no auto-generated class interface whose layout follows the class's public members. I am not switching the whole assembly to ComVisible, because helpers like ConvertImage would then leak into COM as well. The example host and the managed tests call ScanInterface directly, so they should be unaffected. A check via reflection that both types report ComVisible with the expected GUIDs would pin this down.